The test for keeping the room's MapSelector.Map property in sync only covers an empty selected map. It cannot tell whether a non-string value is replaced with the selected map or with an empty default. It should use a real map name so it shows the host's actual choice is restored.

Right now the test sets the room property to an empty string and asserts after "frames 61" that the same instance is still there. It then puts the integer 5 in the property and expects "" back. Plugin.SelectedMap is probably empty at that point, so the expected value matches both the selected map and an empty fallback. The test would pass even if the sync logic ignored the selection entirely.

I will set Plugin.SelectedMap.Value to "Level - Lab" before that part of the test. For the equal-value check I build the string with new string("Level - Lab".ToCharArray()), so it is a separate instance from the literal. Assert.Same then checks that an equal value is left alone, not merely one that happens to be the same reference. The replacement check then expects "Level - Lab". The earlier assertion on the "frames 4" output stays as it is, because it runs before the map is set. No production code needs to change.